The comments in `GetGenderPoints` have the sexes swapped. They call the `gender == 0` branch, which scores by age band only, "female", and call the diabetes and I21 ailment branch "male". Anyone reading or changing the risk scoring will misread which group gets which points. The comments should name the groups correctly, and the scoring itself should stay as it is.

When `gender == 0`, `GetGenderPoints` returns points by age band: 0 under 30, 1 up to 40, 2 up to 45, and so on up to 6. It does not look at diabetes or ailments. Every other gender value falls through to the second path. That path adds 6 for diabetes and 5 for a recorded I21 ailment, and it asks the "Vorerkrankungen.Ailments" service only if that service is available. The points are right; the comments label these two paths with the wrong sex. The gender encoding across the project probably treats 0 as male, but I still need to check how callers and customer data set this value.

I could instead flip the `gender == 0` test so the code matches the old comments. That would change every customer's score, and the age-band rule for the 0 group is the intended behaviour. So I will only correct the labels: the branch header, the summary comment, the comment about the missing ailments service, and the note on the 11-point maximum. Nothing runs differently, so no test fails or changes. A test that pins gender 0 to age-band points only, ignoring diabetes, would guard against someone later "fixing" the logic to match the wrong comments.